The horse-row and breed-row scripts compare the 3D touch state against bare numbers like 2. They also pass bare mode numbers like 1 and 4 when they open the horse info window. Nobody can tell what these values mean, and a mismatch between callers and the window goes unnoticed. The touch states and the info-window modes should read by name everywhere they are used.

In this row script, OneselfMassege returns early when GameRunningManager.Instance.m_3DTouchType == 2. That value is the state HorseTextureRotate sets once a drag has turned the model past its threshold, so the tap that ends the drag should not open a window. The open callback then calls InitData with mode 1. In HorseInfoWindows that means the exchange/market flow: it shows the buy button and fires reqGetSingleTradeHorseInfo. Both numbers are meaningful only if you remember the window's internals.

I'm adding named values for the touch states on GameRunningManager (UI and HorseInfo) and for the panel modes on HorseInfoWindows (马市, 其他, 遍历其他, 繁殖). Every producer and consumer then switches over together: the setter in HorseTextureRotate, the field default, the checks in GetSeleteData and InitData, and the breed, cub and message-module callers. m_type and the InitData parameter stay ints and I cast at each call site, which keeps the window's signature unchanged. Behaviour must not change, so a check should confirm that a market row still opens in buy mode and that a drag still suppresses the click.